Across the view and context classes there are throwaway locals that get assigned once and returned or used right away, plus casts that do nothing. They add noise without adding meaning. Tidy them up so the code reads more directly, with behaviour unchanged.

In _Context, Start fetches the _sStart signal into a local only to call Dispatch on it. AddEntity<T> stores contextView.AddEntity(eType) as T in a local and then returns it. The filtering loop copies each T view into a _vBase variable just to read eType. None of these locals is reused, and since T is constrained to _vBase, view.eType can be read directly. I inline all three. The "as T" in AddEntity<T> stays, because it is what gives the documented null result when the created view is not a T.

The other files get the same cleanup. The raycast GameObject local in gm_vWeapon is inlined, and so is the clip local in su_vSoundManager. The redundant "as wm_vLevelButton" on the generic call goes, as do the "as Transform" on FindChild and the explicit (Color) cast on Color32, which converts implicitly. A test should confirm that Start still dispatches _sStart once, that AddEntity<T> still returns null on a type mismatch, and that filtering by eType returns the same views.